The touch ripple's coroutine is hard to follow because of misleading names. The field counted down every frame is called `_initialTimer`, while the real starting value is kept in a vague `timerCopy` local. Someone reading the fade logic may well assume the opposite. Rename these so each name says what it holds. The animation must look and time exactly as it does now.

In `RippleAnimation`, `_initialTimer` is set to `timer` and then decremented by `Time.deltaTime` each frame until it falls below zero. It is the remaining time, not the initial one. The actual starting value lives in `timerCopy`, which is only used to find the halfway point where the fade switches to the faster rate. I'm renaming the field to `_remainingTime` and the local to `initialTime` so that the check "remaining is at or below half of initial" reads literally. While I'm here, I'll fold the throwaway `newSize` variable into a direct assignment of the `Vector3.Lerp` result to `localScale`.

None of this changes behaviour. The lerp still starts from the current scale with `timer * Time.deltaTime` as the rate. The loop still runs while the remaining time is at least zero, and the halfway comparison stays `<=`. The field is private, so renaming it should be safe within this class, though I'll still grep for the old name. `timer` stays public and untouched, because pooled callers probably set it. The same naming cleanup runs through the board-unlock code in this pass, but those edits are independent. No new test is needed beyond confirming that the ripple still grows and fades as before.